The view model that handles downloaded items, log upload and manual data sync no longer builds. Parameters on `DialogUtility.ShowAlertDialog` and `SyncManager.PerformScheduledDataSync` have been renamed, but this file still passes its arguments by the old names (`okTitle`, `autoIgnoreRestriction`). We need these calls to compile again and to behave exactly as before. Each alert should still show the localized OK label on its button. A manual sync should still run even when the schedule would normally hold it back. Users should see no change. This just restores the build after the signature update.

This view model calls `DialogUtility.ShowAlertDialog` in several places. Each call passes a localized title and message, then sets the button text with the named argument `okTitle: LanguageManager.LocalizedButton.OK`. The manual sync path calls `SyncManager.PerformScheduledDataSync(AppSession.LoggedInUser, autoIgnoreRestriction: true)`. Both methods now use different parameter names: `aOkButton` for the dialog button text and `aForceSync` for the sync flag. C# checks named arguments against the parameter names, so every one of these calls now fails to compile. The argument values themselves are still correct.

One option is to drop the names and pass the values by position. I am not doing that for the dialog calls. `ShowAlertDialog` probably has other optional parameters before or beside the OK label, so a positional third argument could land in the wrong slot. The named form also makes it clear which button the text is for. For the sync call a bare `true` would compile, and the feedback view model does exactly that for `RetrieveOrCreateKioskEventUser`. Here I keep the name anyway, because `aForceSync: true` explains why a user-triggered sync skips the restriction. I still need to confirm that `aForceSync` means what `autoIgnoreRestriction` meant, namely bypassing the scheduled-sync gate. If the meaning changed, passing `true` would alter behaviour. I leave the file's mixed tab and space indentation as it is.

The same signature sweep reaches other files. Other view models need the same `okTitle` fix. `PushAppAuditLogToServer` now takes an explicit boolean, and `ProcessUserAssignmentData` now expects a list of activities. Those places need their own small updates. The check here is mostly that the project builds. Beyond that, a test should confirm that a manual sync with no restriction window still calls the sync with force enabled. It should also confirm that each failure and connection-required alert shows the localized OK label as its button text.